Recording waste (zaiyat) currently fails unless staff type an explanation, even when the chosen reason already says enough. The explanation should become optional: waste with an empty or whitespace-only description must still be saved and deducted from stock. A reason stays mandatory.

Right now `GirAsync` in `ZaiyatServisi` rejects a blank or whitespace `aciklama` with the "Açıklama yazın…" error before it even looks up the open shift. On top of that, both `ZaiyatKaydi` factories run `Guard.Dolu(aciklama!, "Açıklama")`. So making the field optional means dropping the check in the service and also changing the entity: store `aciklama?.Trim()` instead of guarding it. `Guard.Dolu(sebep, ...)` stays in place. I would rather not clear the field only in the service, because the entity guard would still reject the input. The summary comment also needs to say that the reason is required and the description is optional.

For edge cases, null, "" and " " should all be accepted. Whitespace trims down to an empty string, which I think is fine. For tests, the main waste scenario should pass "" for the product and " " for the raw material and still show the same stock deductions. The invalid-input test drops its missing-description case but keeps the fractional-quantity and incompatible-size errors.